Some forms no longer resolve the unqualified `Math` calls to the .NET framework's math routines. In the purchase returns form this breaks the check that limits serial-number articles to one unit. Those calls should bind unambiguously to the framework so validation and rounding keep working as before.

In the returns grid's cell validation, the handler reads the article code and calls `Math.Abs(e.NewValue)`. If the result is greater than 1 and `Cache.Cache.Articulos.TipoLote` reports `TiposPartida.NumeroSerie`, it sets the error text and cancels the edit. The bare `Math` name is probably now shadowed by a project namespace or type with the same name. The call then fails to compile or binds to the wrong member. The same happens in other forms that use `Math.Round`, `Min` and `Max`, and `DataTable` likewise needs its full `Pribeza.Data` path. I could rename the clashing project item or add a per-file import alias. Qualifying each call as `System.Math` is more local, though, and leaves nothing implicit to go wrong again.

The behaviour itself must not change. With the absolute-value test, 1 and -1 pass and 2 and -2 are rejected with the same message. A test should check these four values for a serial-number article, and check that a non-serial article still accepts 2. The project also needs to build cleanly.